The account holder still reads the local player's id from the old identity manager, while the rest of the client is moving to the next-generation identity manager. Both must agree on who the local player is, or the id shown and compared can diverge.

Right now the Id getter in AccountInformationHolder falls back to garvoVoIdentityManager.Instance.garvoVoId. Because && binds tighter than ||, it refreshes _id in two cases. One is when _id is empty. The other is when the manager holds a non-empty id that differs from _id. After that, it still handles the case where _id stays empty. The trouble is that login, logout, debug ids and the "awaiting input" checks are all being switched to garvoVoIdentityManagervNext. If this holder keeps consulting the old singleton, it could hand out a stale or empty id that disagrees with what OnlinePlayManager, TopPanelManager and RunningGame compare against.

I keep the condition exactly as it is and only swap the source in all three places, so the refresh semantics don't change. I'm not rewriting the precedence with parentheses. The comment already documents it, and changing it is out of scope. Other remaining references to the old manager still need a sweep. A test should pin down two things. First, an empty _id adopts the vNext id. Second, a differing non-empty vNext id replaces _id, while an empty vNext id does not.